After leaving one world or server and joining another whose server clock reads differently, scissor lift decks move at the wrong pace. The clock offset from the earlier session carries over. Decks should rise at their normal speed in every world, whatever its server time.

The class keeps a static offset between the local clock and ZNet.instance.GetTimeSeconds(). Offset takes the raw difference once when s_has is false. Tick then feeds each new sample through LiftDesign.SmoothOffset, which takes the first sample whole and after that moves 0.02 of the way toward each new difference. The trouble is that s_has stays true for the rest of the process. When a new world loads, its server clock can differ, but the old offset stays and creeps toward the new one only slowly. While it catches up, the lift's clock runs fast or slow, and so does the deck.

I'll remember which ZNet the offset was taken from in a static s_net. In both Tick and Offset, a change of instance is treated like having no sample yet, so the next difference is taken whole. Comparing instances is simpler than watching for world-load events, because a new world creates a new ZNet. Any reset path should probably be checked to clear s_net as well. The test builds a lift, reloads the world with m_worldTime set to 0.9, and checks that a second lift's deck rises as far in one second as the first one did.